Typing something that isn't a number into the title value box or any of the receipt amount boxes currently breaks the page with an error. Instead, a non-numeric title value should just show zero for both split amounts. A receipt with an unreadable amount should save nothing and leave the typed text in place so the user can fix it.

Right now `txtValorTitulo_TextChanged` and `btnRecebimentoSalvar_Click` pass the box text straight to `Convert.ToDecimal`. An empty box is turned into "0" first, but anything else that doesn't parse throws a `FormatException` out of the event handler, which probably ends in an error page. The fix is to switch to `decimal.TryParse`. For the title value, a failed parse leaves `vT` at zero, so it behaves the same as an empty box. For the save button, I check all four fields (`txtRecCorrecao`, `txtRecJuros`, `txtRecMulta`, `txtRecValor`) together and return early if any one fails. That way no half-formed row is written. Wrapping the handlers in try/catch would also work but hides other errors. I keep the empty-means-zero behaviour.

The tests should pin down three things. Posting "abc" to the title gives ("0", "0"). Posting "1,000.50" as the receipt value leaves the table rows unchanged. The box still holds "1,000.50" afterwards. Under the site's culture that string probably does not parse.